In the main menu panel, the method that builds a saved-game entry for a slot, `loadGameIntoSlot`, keeps the new entry in a local called `newGameSlot`. The object is built from `loadGameSlotPrefab` and carries a `LoadGameSlot` component, so it is a load-game entry, not a new-game one. The name misleads anyone reading or changing this code, especially if the panel has new-game logic nearby. I want the local to say what the object really is. What players see in the load list (day label, NG+ indicator, health bars) must not change at all.

`loadGameIntoSlot(int slotNumber)` creates an instance of `loadGameSlotPrefab` and parents it under `slotsList`. It resets its local scale to one and sets `slotNumber` on its `LoadGameSlot` component. It then reads several tagged values from the slot's save file through `ES2.Load<int>` and `GameManager.Instance.getLoadFile(slotNumber)`: the day number, the prestige, and the health and max-health values. It passes these to `updateDayLabel`, `updateNgPlusIndicator` and the fill amounts of `HealthBar0` through `HealthBar3`. All of that acts on one local variable, and that variable is named `newGameSlot`.

The problem is only the name. Everything else in the method says "load game": the method name, the prefab field, and the component type. The local alone says "new game". A reader could think this method is building a new-game entry, or mix it up with a similarly named object elsewhere in the panel. So I rename the local to `loadGameSlot`, which matches the prefab field and the component.

The code also invites a second cleanup. `GetComponent<LoadGameSlot>()` is called again on every line that uses the component, and an obvious move is to fetch the component once into its own local. I'm leaving that out on purpose. This change should be a pure rename that is easy to check by eye, where every touched line differs only in the identifier. Caching the component would be behaviour-neutral too, but it would reshape each line and make the change harder to verify at a glance. It can be its own step if wanted. For the same reason I am not touching the health arithmetic, the branch thresholds on `healthPerHealthbar`, or the `maxHealth0` check. Their conditions and expressions stay exactly as they are.

Before renaming I need to make sure `loadGameSlot` doesn't collide with anything. The class has `loadGameSlotPrefab`, which is a different name, and the type `LoadGameSlot` differs in case, so C# keeps them apart. I still need to check that the class has no field or property named exactly `loadGameSlot`, because a local would shadow it inside this method and could confuse later edits. Every use of the old name must change, including the three health-bar branches and the `HealthBar0` branch. A missed one would fail to compile, which at least makes the mistake loud rather than silent. The comment about scale and the comment explaining the three-bar split stay as they are, because they don't mention the variable name.

Nothing outside this method should need to change. The identifier is local, so no other file or serialized field refers to it, and Unity's inspector bindings are unaffected. Any `newGameSlot` name in other methods of the panel, if one exists for an actual new-game entry, is correct there and should be left alone.

As for testing, the behaviour has to be identical, so a test should compare outcomes rather than names. Given a save slot with known day number, prestige, health and max health, the created entry should end up under `slotsList` with a scale of one and the right `slotNumber`. It should show the same day label and NG+ state as before. `HealthBar0` through `HealthBar3` should have the same fill amounts as before in each of the three health ranges, including a health of zero. A plain compile plus a glance at the load list in the editor would also confirm nothing moved.